The golden mutation's flee speed can't be tuned from config today. Its allowed-keys list has no entry for a flee-speed setting, so any such setting is probably rejected or ignored. Server owners want to change how fast golden creatures run away so the chase feels fair, using a key named `fleeSpeed`.

There is a dictionary that maps each mutation name to the config keys it accepts. "golden" has a long list: coin and gem amounts per biome, vanish and spot distances, startle and drift timers, the vanish message and bodyGlow. None of them controls how fast the creature flees. Since this list is the whitelist, it is probably used to check or load per-mutation settings, so a "fleeSpeed" key put in config would likely be flagged or dropped. The fix is to add "fleeSpeed" to the golden array, not to reuse an existing key such as driftAfterSeconds, which has a different meaning.

Registering the key is not enough by itself. The golden behaviour still has to read the value and apply it to movement, and I need to check that there is a sensible default when it is missing. A test should confirm that a golden config containing fleeSpeed is accepted, that the value reaches the flee logic, and that leaving it out keeps the current flee speed.